Pushing an XML readings file sometimes goes wrong. The file is read with a single Read call that may return fewer bytes than requested, which can leave the buffer only partly filled and truncate the XML. Reading values also depend on the machine's regional settings, so a value like "12.5" can be skipped or misread on a server with a comma-decimal culture. Whole files need to be read, and values parsed the same way everywhere.

Right now the push routine allocates a byte array of streamToPush.Length and calls Read once, assuming that one call fills it. Stream.Read makes no such promise, and network or buffered streams can return short. Any unread tail stays as zero bytes, so the XML decodes badly. I'll have a BinaryReader's ReadBytes do the work instead, since it loops until it has the requested count or the stream ends. The (int) cast still limits files to int.MaxValue bytes, so I'll keep a comment saying that. The same single-Read pattern appears in another push path and needs the same fix. The PushFile summary should drop its "read in one call" wording.

For values, double.TryParse currently uses the current culture. I'll parse with the invariant culture, allowing float notation and thousands separators. Readings that still fail are skipped silently as before. Tests should cover a stream that returns data in small chunks, and values such as "12.5" or "1.5E3" parsed under a comma-decimal current culture.